The lance charge code is hard to read because of two unclear names. The constant for the stamp that records when the next charge strike becomes available is called ReadyKey2, which says nothing about what it holds and suggests a first key that does not exist. The wrapper around LHCooldown.Stamp is called T, a single letter that tells a reader nothing at its call sites. Rename both so their purpose is obvious when read. The stored attribute key and all charge, cooldown and strike behaviour must stay exactly as they are, so saved data and gameplay do not change.

The lance behaviour keeps its charge state in the rider's plain Attributes. ReadyKey2 is the constant for "lhlanceReadyAt". Strike writes it as now plus lp.Cooldown in milliseconds, and the charge check reads it and returns early while the stored time is still ahead of now. Next to it is a private static helper, T(Entity, string, long), which only forwards to LHCooldown.Stamp. TrackSpeed calls it for the PT sample time, and the charge pass calls it for ChargeAtKey and for the ready key. None of this is broken. The issue is that both names hide what they mean: "2" points to a sibling key that isn't there, and T reads like a generic type parameter.

I'll rename the constant to ChargeReadyKey, since it holds the earliest time the next charge strike is allowed, which fits with ChargeAtKey beside it. I'll rename the helper to Stamp, matching the LHCooldown method it wraps. I could inline LHCooldown.Stamp at every call site and drop the wrapper, but keeping a short private wrapper changes the least and keeps the call sites compact. The string value "lhlanceReadyAt" must not change, because it is the attribute key stored on the entity. If it changed, an existing cooldown would be lost and the stamp would be written under a new name.

Both identifiers are private, so the renames probably stay inside this class. A quick search for ReadyKey2 and for any T( calls elsewhere is still worth doing. The comment above the cooldown check that mentions ReadyKey2 needs updating too, or it will point to a name that no longer exists. Other files are getting similar clarity renames (fm0 to flat, ticks to ms, secondsUsed1 to drawnSeconds, hb to rider), so this fits that cleanup and should not change behaviour.

A test should check that behaviour is unchanged. After a strike, the stored key is still "lhlanceReadyAt" and holds now plus the cooldown in milliseconds. A charge pass before that time returns without striking. The 20 ms throttle on ChargeAtKey still applies. TrackSpeed still reads the PT stamp the same way. Beyond that, compiling cleanly is the main check.